The handgun's bullet type has an unclear abbreviated name that doesn't match the rest of the code, which calls that weapon a pistol. It should be renamed to match, and pistol and submachine-gun bullets must still be drawn from and returned to the shared pistol pool.

In `PlayerPooler`, `GetBullet` and the recycle method both check `bulletType == BulletType.ForHg || bulletType == BulletType.ForMp`. When the check matches, `GetBullet` dequeues from `pistolBulletPool` and the recycle method enqueues back into it. Once the enum member is renamed to `ForPistol`, these two references stop compiling. I rename both here and keep `ForMp` unchanged. The two conditions have to stay identical. If they differed, a bullet taken from the pistol pool could be returned to a different pool, or to none, and the pool would slowly drain.

I could keep `ForHg` as an obsolete alias so callers don't need touching. That would leave two names for one thing, so I'm doing a clean rename. Other users of the enum also need updating, probably including the scene builder that maps bullet items to their type. I still need to check whether Unity stores this enum in serialized data by its integer value. If so, the member's position must not change. A test should confirm that a `ForPistol` bullet and a `ForMp` bullet both come from the pistol pool and go back to it, with the pool count balanced afterwards.